Two lookups in this file keep their results in local arrays named `seis` and `sers`. The names say nothing about what the arrays hold. In both places the array holds rows that already exist for the employee and may be reused instead of adding a duplicate. The names should say that, so the merge logic reads clearly. Behaviour must not change.

In the employee info block, `GetUpdateRows(drei)` on `mds.EmployeeInfoTable` returns an array kept in `seis`. If it has any rows, `drei` is replaced by the first one, so the existing row is updated in place. The FL state block follows the same pattern: `GetUpdateRows(drs)` on `EmployeeStateOtherInfo` goes into `sers`, and a hit replaces `drs` so AddandCombine merges rather than adding a second row. The nearby comments already say this, but the cryptic names make both blocks harder to follow. I'll rename them to `existingEmployeeRows` and `existingStateRows`, one per block, so each name matches its table.

This is a rename only. The length check, the `[0]` pick and the reassignment stay exactly as they are. Both variables are block-local, so no other references need updating. I should confirm the new names don't clash with anything else in scope. A test only needs to confirm the code still builds and that existing-row reuse behaves as before. A run producing the same employee and FL state output would show that.